In Paste and Undelete, the counter passed to DuplicateBlock is named pasteCount, but it does not count pastes, and Undelete is not a paste at all. The misleading name confuses anyone reading the code. Rename it so it reflects its purpose as a recursion guard.

Paste and Undelete each declare a local int set to 0 and pass it as the second argument to DuplicateBlock, together with the stored block and a boolean: true from Paste, false from Undelete. The local is called pasteCount, which suggests it tallies pasted blocks. I read the integer as a depth or guard value that DuplicateBlock uses to stop runaway recursion while it copies nested blocks, though I still need to confirm that in DuplicateBlock itself. Either way, "pasteCount" is wrong in Undelete, which restores a deleted block rather than pasting.

The fix is purely a rename to stackProtect at both call sites. Behaviour stays the same: the value is still 0, the argument position and the boolean flags do not change, and so does the Undelete cleanup of LastDeleteBlock and MenuUndelete. DuplicateBlock's own parameter name probably deserves the same wording, but I will look at it separately. No new test is needed beyond a build and the existing paste and undelete behaviour.